When a Drager alarm packet arrives and starting the alarm event fails, the observer still treats the alarm as detected. Every later alarm packet is then ignored, and no event is ever raised for that alarm. A failed start should let the next alarm packet try again, so that real alarms are not silently lost.

Today, when a packet arrives with a state other than OK or STATUS_NOT_COMPLIANT and _alarmDetected is false, the code sets _alarmDetected to true before awaiting ChangeDragerEventState().Start(device), and it stores the result in _isAlarmStarted. If Start returns false, _alarmDetected stays true. The first branch can never run again, and the else-if branch needs _isAlarmStarted, so the alarm state sticks without any event behind it. The simplest fix is to copy _isAlarmStarted back into _alarmDetected after the await.

I still set the flag to true before the await. That way a packet arriving while Start is running does not start a second event. Only a failed start frees the flag. A test should cover three cases: Start returns false and the next alarm packet calls Start again; Start returns true and repeated alarm packets do not call it again; a packet that lands mid-start is skipped. The reset and stop paths that clear _alarmDetected probably need a check too.